In the SimpleUBL wrappers, the code that reads from the inner serializer classes casts `__Value` to a type it already has. Examples are `(bool)` on CopyIndicator, `(DateTime)` on IssueTime and `(System.Decimal)` on LineCountNumeric. The reading code should use these values directly so it is easier to read and maintain, and it must behave exactly as it does now.

When reading from `innerClass`, the code sets `m_CopyIndicator` and `m_IssueTime` to null. If the inner element exists, it assigns its `__Value` with an explicit cast. The comment says the generated value is "cast to bool", which suggests a conversion is happening, but `__Value` is probably already typed as bool and DateTime. That makes the casts noise. They can also hide type mismatches: if the generated type ever changed, the cast could let a mismatch compile that would not compile without it. I want to drop the casts and reword the comment so it says the value *is* a bool. The rest of the comment stays: the field becomes set, so `IsCopyIndicatorSet` is true even when the value is false.

I still need to confirm the `__Value` types, because a nullable or object-typed `__Value` would stop compiling without the cast. Sibling wrappers have the same pattern, such as LineCountNumeric as decimal, so I'll tidy them together. Nearby loop variables with cryptic names like `m`, `min`, `e1` and `f` should get descriptive names in the same pass. A test should check that a false CopyIndicator still round-trips and counts as set, and that IssueTime reads back unchanged.